The smart-battery register decoding casts values that are already floating point to float before scaling them. This happens for the current readings, the temperature conversion and the milli-unit voltage and current conversions. The casts add nothing and make the conversions harder to read. They are part of a broader set of redundant casts in the communication code. The code should read more simply, and every value must still be formatted exactly as it is today.

For AverageCurrent and Current, the decoder reads the value with ReadVariableFromBinaryStreamToSingle(TypeCode.Int16), wraps the result in (float) and divides by 1000. Temperature reads a UInt16, subtracts 2731 and divides by 10. ChargeVoltage and ChargeCurrent divide a UInt16 reading by 1000. Judging by its name, the read method probably already returns a Single, so the casts are no-ops. Before dropping them I need to confirm that signature. If it returned an integer type, dropping the cast would turn these into integer divisions: 12600 / 1000 would become 12 and give "12.00" instead of "12.60", and the temperature would lose its tenths. With a float return, the arithmetic stays in float, the operation order is unchanged, and the "F2" and "F1" formatting produces identical strings. I considered an explicit float literal such as 1000f, but that would only replace one redundancy with another.

The same cleanup touches other places where a value is already the target type: the mask setter, the Lora type byte, the address passed to ReadEeprom, the BytesRead passed to Take, the device control block bytes, and the LED bit tests. Each of those needs a quick check that the operand really has that type, so overload resolution and semantics do not shift. A test should pin down the documented examples, 2981 giving "25.0" and 12600 giving "12.60", plus a negative Int16 current to confirm that the sign is preserved.